The option to import recipients from an Excel file is compiled out unless the FROM_EXCEL_FILE symbol is defined. In normal builds the Excel import view model is neither registered nor exposed, so users only have text, Access and SQL import. Excel import should be part of every build and work the same way as the other import sources.

In the view model locator, every import source is bound in the Ninject kernel as a singleton (`ToSelf().InSingletonScope()`) and exposed as a property that resolves through `ServiceLocator.Current.GetInstance`. The exception is `FromExcelFileViewModel`. Both its binding and its `FromExcelFile` property sit inside `#if FROM_EXCEL_FILE`. When that symbol is not defined, a view that binds to `FromExcelFile` finds no such property, and the Excel import is unreachable. The fix is to drop both conditional blocks, so Excel is registered and exposed the same way as `FromTextFileViewModel`, `FromAccessFileViewModel` and `FromSqlFileViewModel`.

I could instead define the symbol in the project settings. That would keep a toggle nobody needs and leave the feature easy to lose again, so I'm removing the guards. Other places probably use the same symbol: the view model class itself, its view, the menu or navigation entry, and any Excel reading dependency. Those all need checking so the build succeeds without the symbol and the entry appears in the UI. A test should resolve `FromExcelFile` from the locator, confirm it is non-null, and confirm it returns the same instance on repeated calls, matching the singleton scope.